The chest slot state enum spells its "empty" member in lowercase, unlike the rest of our naming. It should follow PascalCase, and every caller, including the mission arrow that looks for a filled chest slot, has to keep compiling and behaving as before.

In the mission client, the arrow target logic copies `ZChestManager`'s `profileData.slots` to a list. It picks the first slot whose state is not `ZProfileDataChestSlot.State.empty`, and it also matches `chestType` when one is given. If no slot qualifies, the comment says the arrow falls back to the pvp button. Once the enum member is spelled `Empty`, this file no longer compiles, so both branches of the conditional need the new spelling. I don't want to keep the old lowercase name as an alias with the same value. That would leave two spellings side by side, and the inconsistency is what this change is meant to remove.

The logic stays exactly as it is. Only the identifier changes, so the filtering, the `chestType` branch and the null check on `chestSlot` behave as they do now. Other places that still use the lowercase member probably need the same edit, and I still need to search the whole project for them. A test should confirm that empty slots are still skipped and that a `chestType` filter still picks the matching filled slot.